Searching the visual tree for a named child of a given type misses matches that sit inside another element of the same type. If an outer element of that type has a different name, its whole subtree is skipped. Nested same-typed elements are common in layouts, so these lookups fail.

In FindChild, each child that is not a T gets searched recursively. A child that is a T is taken as the candidate as it is, and then its name is compared. If that T has the wrong name, the loop moves to the next sibling and never looks beneath it. The inline comment says this outright. So a Grid named "Target" inside a Grid named "Outer" is never found. There is a second quirk: a result from the recursion is checked for name again, which is redundant because the recursion already matched it.

I will split the two steps. First I return the child if it is a T, a FrameworkElement, and has the matching name. Otherwise I always recurse into it and return any non-null descendant. The search stays depth-first: a child is checked before its descendants, and both come before later siblings. A test should nest a correctly named T inside a T with a different name and expect the inner one to be returned.